When a schema is loaded into the XmlValidator, problems found while compiling it into the schema set go unreported. The hookup happens too late, and it routes to the document-validation handler instead of the schema handler. Schema errors should be caught and reported as schema problems in both constructors.

Both constructors build an XmlSchemaSet, call Add with the schema, and only then attach a handler to ValidationEventHandler. Add compiles the schema immediately, so any warnings or errors it raises fire before a handler exists. With no handler attached, the framework's default behaviour applies. For errors that is probably an exception, and warnings are probably lost. Worse, the handler that gets attached is ValidationCallBack, which seems meant for problems in the instance document, not in the schema. Once the set is built, nothing else fires on it here, so that subscription never does any useful work.

I'll subscribe SchemaValidationCallBack before calling Add, in both constructors. That is the handler XmlSchema.Read already uses in the stream constructor, so schema problems get handled the same way from reading through compiling. Keeping the order and leaving ValidationCallBack attached would not fix anything. A test should load a schema that reads fine but fails to compile, for example one with an undefined type reference, and check that SchemaValidationCallBack records the error and no exception escapes the constructor.